If writing or reading the save file fails partway, for example because serialization throws or the file is corrupt, the file stays open. A later save or load of the same file can then fail. The save file should always be released, whether the operation succeeds or fails.

Right now `SaveData` opens the stream with `File.Create`, calls `bf.Serialize`, and then calls `file.Close()`. `LoadData` does the same with `File.Open` and `bf.Deserialize`. The close only runs when serialization succeeds. If `Serialize` throws (a member that cannot be serialized, a write error) or `Deserialize` throws on a damaged file, the exception skips `Close`. The handle then stays open until the finalizer runs, probably long enough to block the next attempt to open the file. Turning both locals into `using` declarations ties disposal to scope exit, whether or not an exception is thrown. Each stream is the last thing its block uses, so a declaration does the same job as a `try`/`finally` or a braced `using`, with less nesting.

Keeping the explicit `Close()` is harmless, because disposing a stream that is already closed does nothing. In `LoadData` the declaration sits inside the `File.Exists` branch, so the stream is disposed when that branch ends. Exceptions still propagate to the caller, since this change only guarantees the file gets released. `using` declarations need C# 8, so the project's language version still needs a look. A test should make a save or load throw partway, then check that a following `SaveData` can recreate the file.